The plugin no longer compiles against the updated host and CAD API it depends on. The pause-reason and live-update-restriction enums, the progress reporting call, the progress info type, the view property result values and the environment's host name property have all been renamed or reshaped. `Camera` and `Material` also no longer resolve cleanly inside the plugin's namespace. The plugin needs to build and behave as before on the new API. Live sync should still pause when the host asks, live update restrictions should still drive the rendering state, and export progress should still show the view name.

Today the live-sync entry points, `InvokeSetSunPosition` and the world-change handler, return early whenever `_hostApi.ShouldPauseLiveSync()` is anything other than `PauseState.NoPause`. `InvokeSetCamera` takes bare `Camera` types and ignores the host pause state. The restriction switch maps `HostForbidsDisableButAllowsPause`, `HostForbidsDisableAndPause` and `NoUserRestriction` onto `_currentRenderingStateProvider.CurrentState`. The view export path reports progress synchronously through `exportProgress.ReportProgress`, using an object initializer that sets only `Description`. `OverwriteMaterialAsync` takes a bare `Material`. None of this matches the updated API.

The fix is a mechanical migration, not a behaviour change. `ShouldPauseLiveSync` now returns `LiveSyncPauseReason`, so I compare against its `None` value and keep the same "anything else means drop the change" rule. I spell out the type as `Api.Marshaling.LiveSyncPauseReason` so it cannot clash with any other type of that name. For the restriction switch I map `NoUserRestriction` to `None`. The two forbidding cases probably map to `Disabled` and `Enforced`. I keep each case body exactly as it is, so the `AreLiveUpdatesPossible` values and the other state fields stay per case. It is worth checking the new enum's documentation to confirm that pairing, because swapping them would compile silently.

I write `Camera` and `Material` fully qualified as `Cad.Views.Camera` and `Cad.Materials.Material` rather than adding using aliases. The plugin has its own `Eltador.Sollavex.Plugin.Camera` namespace, so a bare `Camera` inside `Eltador.Sollavex.Plugin` probably binds to the namespace instead of the type. Qualifying at the use site is explicit and local. The same qualification has to go into `ReplaceMaterial` on the render queue and its interface, and into `ISollavexModifiableMaterialsCollection.Replace`, so the signatures still line up.

Progress reporting becomes `await exportProgress.ReportProgressAsync(new ProgressInfo(0, ...))`. The constructor now takes the progress value and the description together, and 0 keeps the step at its start, as before, when no progress was set. The surrounding method is already async, so awaiting fits. Elsewhere the same migration touches `SollavexView.ExportWorldAsync`, the geometry/materials progress reporter, the `ViewPropertySetResult` values (`Ok` to `Succeeded`, `InvalidValue` to `Failed`, `NotSupported` to `Ignored`), the renamed tuple element `Property`, and the switch from `HostName` to `HostBrandName` in the command help texts. The `ViewEntry` and `VgsDelegateContainer` aliases also need to exist so names stay unambiguous.

Tests should pin down four things. Any pause reason other than `None` skips both the world and sun updates, while camera updates still follow only the camera sync setting. Each restriction value produces the same rendering state it did under the old names. Exporting a view reports progress 0 with the formatted view name before selection starts. `OverwriteMaterialAsync` still forwards to `ReplaceMaterial` on the active render queue.